The ImperiHome plugin's action code carries small bits of clutter. One is a pointless string.Format wrapped around a constant action name. Another is a local in ActionProcessPostUI that is computed and never read. Clean these up so the code reads plainly and compiles without unused-variable noise, with no change in behaviour.

In get_ActionName the base name is built with string.Format("{0}", "ImperiHome Action"). That yields exactly the literal, so I can assign the literal directly. The instance suffix is still appended the same way when app.Instance is not empty. I won't fold the suffix into a single interpolated expression. Leaving the conditional append as it is keeps the diff minimal and the output identical.

In ActionProcessPostUI, uid is set from actInfo.UID.ToString() and then, in this method, apparently never used. It has a "unique id of this action" comment and only produces an unused-variable warning. I'll remove it and its comment. UID.ToString() is a plain conversion, so dropping the call loses no side effect. I'll look over the rest of the method to confirm nothing further down reads uid before deleting it. A check only needs to confirm that action names come out the same with and without an instance, and that post-UI results are unchanged.